Turning a cleaning schedule on or off in the app has no effect on the robot. The change is never sent to the device, so the robot keeps running or skipping cleanings against the user's choice. Toggling a schedule should deliver the updated set of cleanings to the robot, and a failure should not crash anything.

Today the method merges two saga streams, `updates` and `fromModal`, and returns them. Nothing listens for `Redux.Actions.ProductControl.UpdateDeviceSchedule`, so when the schedule toggle dispatches that action the store sees it but no device call follows. I add a third saga built with `SagaHelpers.BuildSaga` for that action. It calls `_deviceUpdater.UpdateDevice(action.ThingName, action.Update)` so the whole schedule set goes to the robot in one update, not as per-item commands through `SendCommand`. Any exception is logged with `StructuredLogger.Error` and swallowed, the same way the other sagas probably do, so one failed update cannot end the merged observable.

The toggle only has the device to build its update from if `CurrentConnectedDevice` is set. In the popup view model it stays unset when `Initialize` runs before activation, so activation now subscribes to `CurrentDeviceObservable` as well. A test should dispatch the action and check that `UpdateDevice` gets the thing name and the update. A second test should make `UpdateDevice` throw and check that the merged stream keeps running.